When a nexo shop order or offer contains a service that has linked materials, and none of those materials is a goods item, the shop's price and VAT are lost. Today only the first goods position takes them. If there is no goods position, nothing carries the price. The imported offer then shows the service without the price the shop sent. In this case the service's own position should take the shop's net price and VAT, so the offer matches what the customer was quoted.

In the order import, a service with materials (CzyUsluga on its Rodzaj and a non-empty Materialy) is added through dok.Pozycje.DodajZPowiazanymi together with its linked positions. From what that returns, item2 is set to the first position whose current assortment is a Towar. item2 is the position that later takes the shop's price and VAT. When every linked material is itself a service, for example a travel charge, that lookup finds nothing. item2 stays null and the shop price never reaches any position. The comment even says this outright.

The fix is to fall back to the service's own position in the returned set, found by matching AsortymentAktualny.Id to item.Id, when no goods position exists. Goods still take priority, so existing behaviour for services with goods materials does not change. I prefer this to having the service always carry the price. The current rule on goods is deliberate, and only the empty case needs a defined target. One thing to check: the service's position should be present in what DodajZPowiazanymi returns. The test will show whether it is. If it is missing, item2 would still end up null.

The test builds a service MONT with a base unit and a second unit "godz". It has one material, DOJ, which is also a service. A nexo offer (TypDokumentu 16777216) is imported with one line in "godz" at 10 net, 23% VAT. The test asserts that the import succeeds and that the single resulting position has NettoPrzedRabatem of 10. The theory is built to take more unit cases later, such as the sales unit itself, but for now it runs only "godz".